The items tab on the gold shop doesn't reliably open the booster list. Pressing it shows whichever tab was last stored and then overwrites that stored choice. Players should always land on the boosters when they press the items tab, so they can buy one with gold. We also want a test that covers the whole purchase.

Right now `OnS_TButton` calls `ClickBtnSelect` with `DataManager.iSelectBuyChinaType` and then sets that field to 2. The items tab's contents therefore depend on whatever some earlier screen left in shared state, not on the tab the player pressed. The sibling handlers probably each select a fixed tab, and the items tab should behave the same way. So I'll make it call `ClickBtnSelect(0)` unconditionally. I'll also drop the write of 2, because nothing about opening a tab should change a preference another flow reads. Whether anything else relied on that side effect of the write still needs a look.

The test in `ShopTests` starts with 100 gold and no spoons. It opens the panel through `LevelSceneUI.OpenBuyGoldUI` and clicks `S_TButton`. It then calls `ClickBuyDaoju` on the `Buygrld11` entry under `daoju` and confirms through `ReadBuy`. It should pin down that `db_gold` drops to 70 and `skill_spoon` rises to 1, which proves the right tab opened and the price was charged.